The UPDATE builders in our model classes each track "has a column been written yet?" with a boolean, but the name differs per class and often says the opposite of what it does. In the HyperPay update it is called addComma, yet it starts true and means "no comma yet", so readers keep tripping over it and the comments have to apologise for the name. I want one clear, consistent name across these builders, one that matches what the flag actually means. The SQL produced and the behaviour must not change at all. This matters because these files get edited by hand and misread often.

In the HyperPay update, a boolean called addComma starts true. Each property that differs from its cached value (HeaderSeqNum vs _headerSeqNum, InvNum vs _invNum, and so on down to AgeFrom) appends "[Col]=@Col" to the command text. A comma goes in front only when addComma == false. Then doQuery is set true and the flag is set false. The WHERE [SeqNum]=@SeqNum clause goes on last. The logic is correct, but the name is inverted. When addComma is true, no comma is added. The comment on the HeaderSeqNum branch exists only to explain that.

The cause is simply naming drift across the generated-looking model classes. The item builder uses PrependComma, the barcode-adjust builder uses addComma, and the zip builder uses needsComma. All of them carry the same inverted meaning. What the flag really encodes is "we have not written a column yet". So I'll rename it to firstColumn everywhere. With that name, the existing tests read naturally: "firstColumn == false ? ','" and "firstColumn ? '' : ','" both say exactly what happens.

I considered flipping the meaning instead, keeping addComma but starting it false and setting it true after the first column. That would make the old name accurate, but it means inverting every condition in every builder. That is a much larger edit with a real chance of a missed branch producing "SET ,[X]" or "SET [X][Y]". A pure rename keeps every condition and every assignment identical in truth value, so the emitted SQL cannot change. Another option is to collect the clauses in a list and join them at the end. That is tidier but it is a restructure, not a naming fix, and it is out of scope here.

The edge cases stay where they were. If nothing changed, no column is written, doQuery stays false, and the text ends as "UPDATE [dbo].[HyperPay] SET  WHERE ...". Presumably the code after the WHERE clause only executes when doQuery is true. The rename doesn't touch that. The parameter names, types and lengths (VarChar 8 for InvNum, Char 1 for InvType, the nullable handling for AgeFrom) stay exactly as they are. I also need every reference in the method renamed, including the declaration. One leftover addComma would simply fail to compile, which is a useful guard.

Beyond this file, the same rename goes into the item model (PrependComma), the barcode-adjust model (addComma) and the zip model (needsComma), plus any other builders of this shape. The comments need updating too. The "despite its name" and "starts true but" phrasings become wrong once the name fits, so they should say plainly that firstColumn is true until the first clause is added. The HyperPay comment can keep its InvNum/Store example. I should check that no class already has a member or local called firstColumn that would clash.

For tests, I want to pin down the generated command text before and after. With no property changed, nothing follows SET and the update is skipped. With exactly one property changed, there is a single clause with no leading comma. With two changed, such as InvNum and Store, the text is "[InvNum]=@InvNum,[Store]=@Store". With all properties changed, the clauses follow the declaration order, each separated by a single comma. The parameter collections should also match, so the rename is provably behaviour-neutral.